The AutoCAD edit view model for insulation objects has no constructor that takes an insulation definition. As a result, the insulation editor cannot be opened from the CAD side the way the other material editors are. It should be constructible from a definition, using the "DM" functionality tag, and its form, hatch-layer and construction-type lists should be populated.

InsulationObjectEditAcadVM declares three readonly lists: _FormTypes, _LayerHatchTypes and _ConstructionTypes. There is no constructor to initialise them from an AthInsulationDefinition and hand a CAD functionality object to the base class. The gasket, membrane, spacer and seal Acad view models are getting the same kind of constructor. Each passes its definition and an AcadVMFunctionality with a type tag ("DICHT", "FOLIE", "KLOTZ", "SILIKON"). I follow that pattern here with "DM", which keeps the family consistent instead of adding a factory.

Because the lists are readonly, they have to be filled in the constructor or in a field initializer. _FormTypes and _ConstructionTypes come from Enum.GetValues, so every enum member appears, paired with its ToString name. _LayerHatchTypes lists only SYSTEM, MATERIAL and PROJECT, in that order, matching the sibling classes. A test should construct the view model from a definition and check three things: all enum values are present, the hatch list has exactly those three entries, and the base receives a functionality built with "DM". The call sites that create insulation editors probably still need a look to make sure they use this constructor.